The measurement screen can crash or hang in some cases. It happens when no database synchronization runs, when the measurer list is read before it has been filled, or when no measurement point matches. The screen should keep working normally in all three cases.

Right now mDisplayMeasurerList starts as null, so any code that reads it before it is filled will throw. I can initialize it to an empty list; then readers see "no measurers" rather than a null. In the sync method, only one branch starts the asynchronous synchronization, and that branch presumably ends in OnDatabaseSynchronizeFinished. When the condition is false, nothing calls the finish handler, so any follow-up work in that handler never happens. In that else branch I call OnDatabaseSynchronizeFinished(true, null) directly, so both paths reach the same continuation. I still need to check that the handler accepts a null second argument.

In the result-judging code, measurementPoint is taken from measurementPointList[0] only when the list is not empty. When it is empty, measurementPoint is probably null, and the code that compares against the tolerance values then dereferences it. Returning early when measurementPoint is null skips the judgment rather than crashing. Tests should cover three things: that the finish handler runs without a sync, that the measurer list is never null, and that an empty point list produces no exception.